When the external viewer's radial menu opens, its next/previous page and camera options do not match the first page and camera it selects, so camera navigation misbehaves until the pages are used first. Going back to the main menu also leaves the page-and-camera info panel showing. Both should behave correctly.

In the method that opens the external viewer menu (it sets MenuType 3 and _isExternalViewer), I call _controlerPreview.CheckCameraChangePossibility and CheckPageChangePossibility before OpenPageWithIndex(0) and ChangeCameraWithThisIndexInCurrentPage(0). The possibilities that reach CheckCameraChangePossibility and CheckPageChangePossibility therefore describe whatever state the preview had before the reset, not page 1 / camera 1. The VR test even works around this by exercising pages before cameras. The fix is to run both checks after the first page and camera are selected. Re-checking after every selection would also work, but the checks already exist here, so reordering them is the smaller change.

Separately, the method near the top that sets _currentMenuOpen to ExternalViewer and calls OpenMenu hides the POI text but not the page-and-camera text. I add DisplayCurrentPageAndCameraTextInfo(false) beside the POI call. The test should drive cameras right after opening: "previous page" on the first page stays put, next/previous camera moves, pages still step and stop at the last one. Returning to the main menu should deactivate the panel.